When a workbook has more than one sheet, the office page conversion does not keep the sheets apart. The rows of a later sheet are written into the child sheet the earlier one left behind, so a short second sheet gets appended to the tail of a tall first sheet instead of showing as a page of its own. Each source sheet should produce its own pages, and a short sheet should stay a single page. The tests also need to cover this, but they can only build one-sheet workbooks today.

The test helper that builds spreadsheets takes a single row count. It writes one sheet named Sheet1 into sheet.xlsx, with rows labelled "Row n" and n*10 in column B. It builds the workbook relationships by filling the shared Rels format string, which probably holds room for only one relationship. That is enough for the tall-sheet test, but it cannot produce the case that breaks: a second sheet in the same workbook.

The fault is in splitSheet. Every call starts its RowMapping at childSheetIndex 0, and its own comment says the rows always go into newWb's last sheet, so a second call continues in the sheet the first one left. I am changing splitSheet to check whether newWb's sheet 0 is still empty, using MaxDataRow < 0. If it is empty, the rows start there; if not, a fresh worksheet is added. To test this I need a workbook with a tall sheet and a short one, where the short sheet's page can be told apart from the tall sheet's second page.

I am making the helper take params int[] rows, one count per sheet. Existing callers like Xlsx(root, 80) still compile and still get a single sheet. Adding a separate multi-sheet method would also work, but it would repeat almost all the package-building code. The workbook's sheets list and its relationship part are now built in a loop, one entry per count. Sheet s is named Sheet{s}, has sheetId s+1, and links through rId{s} to worksheets/sheet{s}.xml. I am writing the relationships XML inline because the Rels format string does not fit more than one entry. Row text becomes "Sheet{s} row {i}" so each sheet's cells are distinct. The package file is renamed to book.xlsx, since it no longer holds just one sheet. Parts are collected in a list and passed as an array to Package.

Sheet names now start at Sheet0, not Sheet1, which is harmless if nothing looks sheets up by name; that is worth a quick check. A count of zero gives an empty sheetData, which stays valid XML. The order of the worksheet parts matches the order of the relationships, so the page order should follow the sheet order.

The tall-sheet test should open Xlsx(root, 80, 3) and expect three pages. The 80 rows take 1360 pixels, more than the 1123 input height, so they split into two; the 3 rows stay one page. The test should also check that each page is shorter than the one before: first taller than second, second taller than the short sheet's page. That shows the third page really is the short sheet alone and was not merged into the tall sheet's remainder. The existing checks for ink at the top left and a blank right edge still apply to page 0.